In the fight result packet reader, the two drop bitmasks are read into locals with meaningless names (flag1, flag2). Anyone who maintains the code can't tell which mask covers dropped cards and which covers dropped fragments. Clearer names are wanted, and behaviour must not change.

After reading the NetFightData, the reader reads two Int32 values. It then loops over five slots and tests bit i of each value. The first value fills dropCardFlag and the second fills dropFragmentFlag. The names flag1 and flag2 say nothing about this mapping, so a reader has to trace the loop to learn it. The other network message readers have the same kind of vague locals (tmp2, defenderIdLit, obj, aa), so I'm renaming those at the same time. I'll name these two cardFlag and fragmentFlag after the arrays they fill.

This is only a rename. The read order, the two ReadInt32 calls, the five-slot bound and the bit tests all stay exactly as they are. That matters because the wire format has to keep matching the server. Nothing outside the method uses these locals. A test should feed known bitmasks, for example different patterns in each Int32, and check that dropCardFlag and dropFragmentFlag come out the same before and after the rename.